The LevelRush controller still imports the old SM.AutofacExtensions namespaces and subscribes to event-bus topics under the old "SM." prefix. The rest of the codebase is moving to the BRITEVEX prefix, so LevelRush should follow. Otherwise it stops compiling once the old namespaces go away. Arena and slot events published under the new topic names would also never reach it.

Today the controller pulls in its controller and factory helpers from SM.AutofacExtensions. In its subscription setup it listens on "SM.Arena" for ArenaReady and ArenaComplete, and on "SM.Machines:SlotActivities" for SlotReady (an int payload) and SlotDisposed. The prefix is being renamed project-wide. CasinoGuard, SocialBonus, SlotoHeroes and Stories are all moving their SM usings and SM topic strings to BRITEVEX. If LevelRush stays on the old names, it fails to build against the renamed assemblies. It would also subscribe to topics nobody publishes on, so OnArenaReady, OnSlotReady and the close handlers would silently never fire.

I keep this a plain rename with no new constant or shared topic definition, so this file stays consistent with how the sibling controllers write the topic strings inline. The event names, payload types and the LevelRushTopic subscription stay the same. Only the prefix changes.

A test should check that publishing SlotReady on "BRITEVEX.Machines:SlotActivities" reaches OnSlotReady with the machine id. It should also check that the arena events on "BRITEVEX.Arena" reach their handlers. I still need to look for any remaining "SM." string literals elsewhere.